The station's staff views have too little to show about a crew member. Today a member has a name, type, rank and picture. It has no nickname. It keeps no record of missions completed or victims saved. There is also no way to look back at everyone who has ever served, including people who died or were dismissed, for example for a memorial or an honour list. The views also need portraits at several sizes and a rank icon. They should get these straight from the staff member instead of building sprite names themselves, so that every screen shows them the same way.

Right now Staff takes its name key, type, rank and GUIPicture from the template in the constructor and then fills health. Nothing outside the player's data remembers a member, so someone dismissed or killed is just gone. The views need a list that outlives the crew. The simplest faithful record is a static list that every Staff adds itself to in the constructor, which counts every member made and not only those hired. I'm exposing it only through a GetStaff(predicate, max) query that returns matches in creation order, capped at max, so callers can't change the list. A static list does grow with every member made, and tests that build staff will accumulate entries across tests. A test should account for that, for example by filtering on the members it created.

For display, I'm adding a settable NickName and a GetDisplayName that returns the plain Name when the nickname is null or empty, and otherwise appends it in double quotes. The sprite names follow the convention GUIHelper already documents, where each PortraitSize has its own sprite named after the picture with the size as a suffix. GetPortraitSpriteName therefore joins GUIPicture, an underscore and the lower-cased size. RankGUIPicture likewise builds "rank_" plus the lower-cased rank. Putting these on Staff keeps every view on the same naming instead of each one concatenating strings.

CompletedMissions and SavedVictims are plain settable counters. Incrementing them probably belongs to whoever handles MissionCompletedMessage, which carries the staff present, and that still needs wiring elsewhere. Tests should pin the display-name format with and without a nickname, the sprite names per size and rank, and that GetStaff keeps creation order and respects max.